The uninstall cleanup is noisy and leaves folders behind. When one PowerPoint "disabled items" registry value mentions more than one of our add-in names, the code tries to delete it again and logs a bogus error. Separately, after removing our folder, its now-empty parent folder is never cleaned up. Cleanup should delete each matching value once and remove empty parent folders.

In the disabled-items loop, each registry value's bytes are decoded to text and checked against every name in addins. If several names match, every match triggers a delete. The first delete removes the value, and later attempts throw, landing in the catch that logs "could not be removed". The fix is to stop checking names for that value once one has matched, by breaking out of the inner loop after the delete attempt. I break whether the delete succeeded or failed. A second attempt on the same value after a failure would probably fail the same way. The outer loop over values still continues.

DeleteParentFolderIfEmpty has an inverted condition. It only looks at the parent while path still exists, and then the parent always contains path, so it is never empty. After DeleteFolder has removed path, the check skips entirely. I flip it to run only when path is gone. I also require parentDirInfo.Exists before calling Directory.GetFileSystemEntries, because otherwise a missing parent would throw. That throw is probably caught by the surrounding try, but it should not be treated as a failure. I also update the summary comment and the loop comment so they describe the new behaviour.

Tests should cover three cases. First, a value containing two add-in names is deleted once, with no error logged. Second, an empty parent is removed after its child is deleted. Third, a parent that still holds other entries, or that is missing, is left alone.